The payment summary in the footer of the till ticket (money, cheque, card, credit, debit, boleto, carnê, carteira, others, change) depends on a second set of names for the receivable fields in the layout's custom-field list. That second set is going away so each field has one name and new fields can be added safely. The footer must still recognise these fields by their one name. It should print each non-zero amount with its label on its own line and keep treating them as payment-summary fields when deciding line breaks.

Today the footer loop walks `rodapeFields`. For each field it compares `field.Nome` against `LayoutImpressao.CUSTOM_FIELDS.VALOR_*.ToString()` and, on a match, calls `printValorIfGreaterThanZero` with a label such as "Dinheiro" or "   Crédito" and the matching amount from `selObj.Financeiro_Caixa`. Any other field falls through to the default handling. A little further down, the same ten names are gathered into `camposCustomRodapePagamento`. That list feeds the check that decides whether a field is printed without a line break: only a field that is the last on its line and is not a payment-summary field goes out unbroken.

The `VALOR_*` names are aliases declared in the enum as `VALOR_DINHEIRO = RECEBIVEL_DINHEIRO` and so on. The enum is being cleaned up. Those aliases, along with `Custom`, `DataHora`, `CodigoBarPagina` and the other friendly names, are being dropped in favour of the canonical members, and new members (`CONSTANTE`, `CUSTOMIZADO`, `QUANTIDADE`, `Totalizador_Itens`) are being appended. Once the aliases are gone this file won't compile, so every reference has to move to `RECEBIVEL_DINHEIRO`, `RECEBIVEL_CHEQUE`, `RECEBIVEL_CARTAO`, `RECEBIVEL_CARTAO_CREDITO`, `RECEBIVEL_CARTAO_DEBITO`, `RECEBIVEL_BOLETO`, `RECEBIVEL_CARNE`, `RECEBIVEL_CARTEIRA`, `RECEBIVEL_OUTROS` and `RECEBIVEL_TROCO`.

The rename also buys correctness. When two enum names share a value, `ToString()` on that value returns one of them, and which one is not something to rely on. Comparing `field.Nome` against an aliased member's string was therefore fragile. With a single name per value, the string is exactly the canonical name.

I could keep the aliases and leave this file alone. I won't. Other files are already moving to canonical names (`TEXTO_PERSONALIZADO`, `ID_CODEBAR`, `DATA_IMPRESSAO` and the rest). Keeping duplicates would preserve the ambiguity and would also leave the new members sitting after a block of alias assignments. I could also compare the enum values instead of strings, but `field.Nome` is a string and the rest of the printing code compares strings, so I keep that style and only swap the member names.

Edge cases. The two places in this method must stay in step. If a name changes in the if-chain but not in `camposCustomRodapePagamento`, that field would print its amount and then be mishandled in the line-break check. I change both together with the same ten names, and I keep the labels, the amounts taken from `Financeiro_Caixa` and the fall-through branch as they are. One thing still needs a look: whether any stored layout has `Nome` saved as a `VALOR_*` string. If so, it would no longer match and would drop into the default handling, so that data would probably need migrating. The config windows that create these fields should also be checked to confirm they write the canonical names.

A test should build a layout whose footer holds fields named with the `RECEBIVEL_*` strings. Given a `Financeiro_Caixa` with some amounts positive and some zero, it should check that only the positive ones print, each with the right label. It should also put a payment field on the same line as an ordinary field and pin down that the line-break behaviour matches what it was before the rename. Finally, it should assert that each `RECEBIVEL_*` member's `ToString()` equals its own name.